The IGraphRef wrapper is full of casts that do nothing. Its `__End__` release path casts `@unmanaged()` to `void*` before handing it to `Module1.biuj`. Its static unmanaged accessor and its `Equals` overload cast the argument to `Autodesk.Max.IImplementable` before reading `Implementation`. This noise makes the wrapper hard to read and review. It should be cleaned up without any change in behaviour, matching the sibling wrappers.

Right now `__End__` releases the native object by calling `Module1.biuj((void*) @unmanaged())`, but only when `owning_` is set and the pointer is non-null. The static helper casts `managed` to `IImplementable`, then casts its `Implementation` to `IUnmanagedContainerIGraphRef`. `Equals` does the same `IImplementable` cast before comparing `NativePointer` values. The parameter types probably already expose `Implementation`, since the same cleanup works in other wrappers. A typed pointer also converts to `void*` implicitly in C#. So both casts are redundant, and I can drop them and leave the rest as is.

I keep the cast to `IUnmanagedContainerIGraphRef`, because it is a real narrowing and should still throw on a mismatch. I also keep `as INativeObject` and the null-conditional `?.NativePointer`, so that a non-native implementation still compares as unequal. I still need to confirm that the parameter type declares or inherits `Implementation` without an explicit interface implementation, or the code won't compile. Other generated wrappers get the same treatment. A build plus a quick equality and disposal test should show identical behaviour.